The visit card searches (plain and extended) each build their own sort and row-number ordering through a static helper. They decide whether to page by comparing the page size to the magic value 0xb78, and they pass the raw filter object as the query parameters. The grade search does the same job with a different helper and constant. Callers should not need to know a sentinel page size to get all records. Visit card searches should follow the same paging, ordering and parameter rules as the other searches, so one request shape gives consistent results everywhere.

Right now both the visit card Search and the extended search follow one pattern when searchInfo is present. They build a WHERE clause from searchInfo.Filter under the "vcd" prefix. They get a sort clause from ExpressionBuilder.GetExpression with SortColumnMap, and a row-number ordering for the "tmp" derived table from a second GetExpression overload. They pick the paged command only when searchInfo.PagingParameters.PageSize is not 0xb78. Then they hand searchInfo.Filter straight to Dapper as the parameter object. The grade repository does the same thing with its own GetOrderByClause, CreateRowNumerOrderByClause and an AllRecordFetch constant. So one rule, "page unless the caller asked for everything", is written several ways, and in this file it is a bare literal.

The search-info object is the natural owner of these decisions, because it carries the sort and paging state. I'm moving to GetSortStatement(SortColumnMap, ""), GetRowNumberStatement("tmp", " RowNumber  "), IsPaged() and GetParameters() on the search info. The grade repository is switching to the same calls. I could have swapped 0xb78 for a named constant and kept ExpressionBuilder. That would remove the literal but leave each repository interpreting paging and building parameters on its own. That is the drift I want to stop. The arguments to the new calls stay as they were: the same column map, an empty prefix, the "tmp" alias and the RowNumber column. The format strings therefore get the same three placeholders filled in as before.

The paging condition needs care. Today a page size of exactly 0xb78 means unpaged, and any other value, including zero, means paged. IsPaged() should treat a request with no page information as unpaged. I still need to check how it maps the old sentinel and whether it copes with PagingParameters being absent. The old expression would probably have thrown there. The null-searchInfo branch keeps using the unpaged command with empty WHERE and ORDER BY, and I'm not touching it.

For parameters, the WHERE text from BuildSearchCondition names parameters that used to bind to Filter properties. GetParameters() has to expose those same names, probably by returning the filter or something built from it. If it wraps or renames anything, binding fails at run time. I need to confirm it returns names that BuildSearchCondition actually emits. The grade filter's GradeNumber becoming GradeNumberLike is the kind of rename that shows why this matters.

The VisitCard model's card-number property is probably being renamed to Visit_Card_No alongside this. Two places in this file read it. One is the RemoveAll predicate, which drops cards numbered at least 0x5f90 whose SCN is set and below 0x5F94. The other is the per-card UPDATE string that writes the card number into the WHERE. Both need the new name, and the thresholds, the HasValue check and the statement format stay as they are. Other users of the old property name elsewhere in the project still need a look.

Tests should cover several cases. A request with paging information must produce the paged command, with the row-number ordering in the third slot. A request without paging information must produce the plain command. This should hold for both Search and the extended search. A filter with values must bind every parameter its WHERE clause mentions. The SCN update should still skip the same cards, still return 1 when every card is filtered out, and still write each remaining card's number into its UPDATE statement.